The local variable names in the level-start code are generic placeholders, and the same is true in several other UI scripts. The database handle is called `component` and the query result is called `arrayList`. Because of these names, you can't tell what a line does without tracing types back. The database-access blocks also read differently in each script, even though they do the same open/query/close work. I want these locals renamed so they say what they hold: the database handle, the list of level names, and so on. Behaviour must stay exactly the same: the same queries, the same branches, and the same parsing of the level name.

In `ArticleLevel.Start`, the code fetches the `dbAccess` component from `_gameManager.UIMain` and opens "test3.db". It runs a default query for the level-1 name under the current major hurdle. Then, based on `MainUIManager.LargeCheckpointRecord` being "1", "2" or "-1", it overwrites the result with a query for the matching minor checkpoint record. It splits the first column of the first row on '_' into `LV` and closes the database. The locals are `component`, which is really the database accessor, and `arrayList`, which is really the names returned by a `SELECT name` query. Neither name helps a reader.

I'll rename `component` to `db` and `arrayList` to `names`, and change nothing else. The query strings, the branch order, the indexing `((string[])names[0])[0]` and the `CloseDB` call all stay the same. I considered going further: pulling the repeated open/select/close sequence into a helper, or collapsing the three near-identical branches into a lookup. Both would change structure, and these files are awkward to verify. Keeping it a pure rename makes the review trivial and leaves no room for behaviour drift. `LV` is captured by the delegate passed to `DelayToInvoke.DelayToInvokeDo`, so I leave its name as is. Renaming it would mean touching the closure body too. A possible empty result set before indexing `[0]` is an existing behaviour that this rename does not address.

The same pattern of generic locals shows up elsewhere, so I'll apply matching names there. In `ChooseLevels` and `ChooseLevels1`, `component` becomes `db`, the per-row `array` becomes `row`, and instantiated level buttons become `levelButton`. In `Buy`, the publicmaterials result becomes `rows`. In `MouthMove`, the instantiated person prefab becomes `person`. There are no new tests to write. The check is that everything compiles and that level start, level selection and purchase still behave as before.